The camera click and hover handling is hard to read and raises compiler warnings. The two methods that read the hit tile's position give the same coordinates opposite local names: in one, `temp` is x and `mouse_moved` is z; in the other it is the reverse. Neither name says what it holds. Around the class there are also unused locals, results that are stored and never read, and redundant casts. I want this tidied so the row and column logic is easy to follow and the warnings go away, with gameplay exactly as it is now.

The hover method and the click method both start by rounding the hit transform's position into ints. In the hover method, `temp` holds x, `y_pos` holds y, and `mouse_moved` holds z. In the click method, `mouse_moved` holds x, `y_pos` holds y, and `temp` holds z. The code is correct, since each method is consistent with itself. But anyone comparing the row path (`hitNormal.z == -1`, checked against `player_x`) with the column path (`hitNormal.x == 1`, checked against `player_y`) has to keep re-checking which name means what. `y_pos` is never read in either method. The hover method also declares a `CursorTypes mouseCursorStatus` in both branches and never uses it.

I'll name the two values `mouse_x` (rounded x) and `mouse_y` (rounded z) in both methods. This matches how the code already pairs them with `player_x` and `player_y`, and matches the top-face index comment, x + gridLength * z. I considered naming the second one `mouse_z` to match the world axis, but the grid logic treats it as the y index everywhere it matters: `GroupColumn`, `AddSideTurn(topGrid.length + ...)`, and the `topGrid.length - 1` check. Keeping the player's naming is clearer. I'll drop the `y_pos` reads. They only feed a `Convert.ToInt32` whose result goes unused, so removing them has no effect on behaviour. The `(int)` casts in the `UpdateMouseTrail` call are already on ints, so they can go too.

Elsewhere in the class, many `RuntimeServices.SetProperty` calls cast the first argument with `(System.Object)`. That argument is already the result of `RuntimeServices.GetProperty`, so the cast does nothing. I'll remove every one of them rather than only some, so the class stays uniform. The outro coroutine has a `bool done` whose only use is `(done = true)` passed as the emit value. That expression evaluates to `true`, so passing the literal is the same. `obj6` and `obj2` store `Instantiate` results that are never read. I'll keep the calls, because the instantiation is the point, and drop the variables. `obj` and `obj5` are read, so I'll only rename them to `outroCube` and `appearance` to say what they hold. `monologue` in `DoKeyboard` is assigned and never used, so it goes.

The edge to watch is the rename inside the click method, because the mapping there is the reverse of the hover method. Every `mouse_moved` in the click method becomes `mouse_x`, and every `temp` becomes `mouse_y`. That includes the `mouse_x != 0` guard for creating `groundInside`, the `mouse_y != topGrid.length - 1` guard, the `AddSideTurn` arguments, and the final check that both coordinates equal the player's before calling `ClickMonk`. If I swap any one of these, the wrong row turns or the monk click stops firing, and it would still compile.

Nothing outside these methods should need changes. The renamed values are locals, and the method signatures stay the same. I still need to check that no other code relies on the exact names of the removed locals, though being locals, they can't be referenced elsewhere.

To confirm the change, tests should check that behaviour is unchanged. Hovering the front face over a row other than the monk's gives a `RotateRow` cursor at x, and over the monk's row gives `NoRotateRow`. The right face works the same way with columns and z. On the top face, the `Passable` index should be x + length * z; for example, with length 4, cell (2,1) gives 6. Clicking a row should call `GroupRow(x)` and `AddSideTurn(x)`. Clicking a column should call `GroupColumn(z)` and `AddSideTurn(length + z)`. Clicking the monk's own cell should still play `ClickMonk`. The outro levitation particles should still start and stop emitting.